The PlaylistsTakeTracks test demands that the server's playlist list be exactly "Favourites" and "Road trip". Other tests now save new playlists, such as a saved queue, on the same server, so this test fails depending on run order. It should only check that those two playlists are present.

Today the test takes the "d" array from GetPlaylists, projects each "t" title, sorts them, and compares the result for exact equality with the two seeded names. That holds only while nothing else creates playlists. A queue test is about to call SavePlaylist with "Saved queue". If that test runs first against the same server state, which is probably shared across tests, the list gains a third entry and this assertion breaks. Nothing is wrong in the playlist code itself. The assertion is simply too strict.

I will turn the server's titles into a set and use Assert.Subset, with the seeded pair as the set that must be contained. I will extract the titles through the Titles helper, which probably reads the same "t" fields. That also makes the sort unnecessary. The check still fails if either seeded playlist goes missing, but it tolerates extra playlists and ignores order. Duplicate titles would collapse in the set, which is acceptable here. The HashSet type needs System.Collections.Generic imported. The rest of the test, which adds album 1 to playlist 2, stays as it is.